Adding or removing a single string on a collection of strings goes wrong. A string is itself a sequence of characters, so it gets treated as a whole sequence to splice in instead of one element. Strings should be handled as single elements so that string collections work as users expect.

The code takes the collection's element type from its first generic argument. It then checks whether the value's type implements any closed IEnumerable<>. If it does, the value is treated as a sequence and its items are added or removed in bulk. Otherwise it is handled as a single element. String implements IEnumerable<char>, so a string value always takes the sequence branch. For a collection of strings that is wrong: the code then tries to find a static call matching IEnumerable<char> against IEnumerable<string>, which probably fails or does something nonsensical.

I'll add a guard to the condition. When both elementType and value.Type are string, the value goes to the single-element path. I keep the exception narrow on purpose. If the element type is char, a string still takes the sequence branch and adds its characters, which is consistent there. A test should pin down that adding and removing a string on a List<string> affects exactly one element. It should also confirm that passing a string[] still adds all its items.